In the MultiVPU4 dashboard, the CF enable handler, the CF disable handler and the slave-list update path each push the current state through `S_.IAspect.Put`, casting `S_` to `SCCAA` every time. The casts add noise and hide the real type relationship. These calls should pass the state directly, with the same behavior as today.

In the CF enable handler, the CF disable handler and the slave-selection path, I set the view-model radio flags or `SelectedSlaveList.Requested` on `S_`. Then I call `S_.IAspect.Put((SCCAA)S_)`. In the slave path that call only happens when `RadioButtonEnableCFIsChecked` is true. The explicit cast is probably redundant: if `S_` already is, or converts implicitly to, the type `Put` takes, the cast only clutters the call. I'd rather drop it at all three sites than keep a pattern that suggests a narrowing conversion.

Before I drop it I still need to check that `Put` has no overloads where a different one would now be picked. I also need to check whether `SCCAA` defines a user-defined explicit conversion, which would make the cast do real work. If either is true, removing the cast changes behavior, and the whole point is that nothing else changes. Nothing else in the file should need to change. A test should confirm that the enable handler, the disable handler and the slave update still hand the same state object to `Put`. It should also confirm that the slave path calls `Put` only while CF is enabled.